The bus controller (the partial class CYVEVIAControlesBus) does not compile. Its parts compare scriptCarroTipo against several unrelated vehicle-type enums, such as ScriptCarroTipo.Onibus3D, TipoCarro.RVP, CarroTipo.EVP5 and a nested enum of bus models. Some parts also import packages the project does not ship, such as Unity Standard Assets cross-platform input, RVP and Obelisco. We only drive the bus through the EVP vehicle controller. Every vehicle-type check should therefore test against one consistent type with an EVP5 option, and the unused imports should go, so that the project builds again.

In this part of the class, scriptCarroTipo is checked against ScriptCarroTipo.Onibus3D in six places: the strong brake light, the reverse light, the ignition toggle that copies onibusLigado into motorLigado, the gear-change handler, ClicouMarchaD and ClicouMarchaR. Other parts of the same class check the same field against TipoCarro.RVP, CarroTipo.EVP5, tipoControleCarro.UNITY_STANDARD_ASSETS and tipoControleCarro.buspy. One field cannot have all of those types, so the build breaks. The file also imports UnityStandardAssets.CrossPlatformInput. I still need to confirm that nothing left in this file uses that namespace before I drop the import.

I am settling on tipoControleCarro.EVP5 everywhere. The EVP branches already call EVP.VehicleController through scriptDirigivel. The option is to add an Onibus3D member or keep several parallel enums, but that would only preserve the confusion. The nested enum in the main file is removed, so tipoControleCarro has to be declared elsewhere with an EVP5 member, and I need to check that. Changing the field's type will probably reset the serialized value on prefabs and scenes, so the bus objects need re-checking in the inspector. The comments here still say "Onibus3D" and will be out of date afterwards.

The behaviour changes as well as the names. What was the Onibus3D path now runs for EVP5. That includes treating NDR 2 as reverse for the reverse light, gating gear changes on onibusLigado, and tying motorLigado to the ignition toggle. The other-type else branches stay in the code for now. To verify, the project must compile first. Then, with the type set to EVP5: the strong brake light follows the foot brake or handbrake, the reverse light comes on only in R, the D and R buttons do nothing while the bus is off, and toggling ignition flips motorLigado.